Every public constructor of ArgumentExceptionUtil repeats the literal HResult value -2147024809 instead of referring to the class's Result constant. The literal and the constant could drift apart unnoticed. The HResult should come from a single source, and the behavior should stay the same.

Right now each public constructor of ArgumentExceptionUtil sets base.HResult to the literal -2147024809, and the comment in the parameterless one says this matches the Result constant. So the invariant "HResult equals Result" holds only by coincidence of two copies of the same number. If someone later edits Result, the constructors would silently keep the old value. I want all five public constructors (parameterless, message, message plus inner exception, message plus paramName, and message plus paramName plus inner exception) to assign Result directly, so the comment becomes literally true.

I'm not touching the protected serialization constructor. I'm also leaving the param_name assignments alone. Result's declaration should probably be checked to confirm it is an int constant equal to -2147024809, so the runtime value stays the same. A test should create the class through each public constructor and check that HResult equals ArgumentExceptionUtil.Result.